Some calls in the Calleno.MMICommon auto-tuning screen still spell out the full Calleno.OpenCNC.Forms namespace on Frm_MMIMessageBox.InputButton. Other calls nearby use the short name. The screen should use the short name throughout so the code is consistent and easier to read, with no change in behaviour.

The abort-confirmation call and the permanent-storage call both go through ShowMessageBox.Show, and that is already written without a namespace. The button argument, though, is written as Calleno.OpenCNC.Forms.Frm_MMIMessageBox.InputButton.OKCancel and .YesNo. So the short name probably already resolves in this file through a using directive or an alias. The long prefix is just noise, and it is inconsistent with the ShowMessageBox call on the line above. The same cleanup is happening in sibling screens such as Scr_SerialServoInfo and the auto-backup code.

I will shorten only the type references to Frm_MMIMessageBox and leave the ResMap lookups alone. I will not introduce a new alias. The one risk is ambiguity: if another Frm_MMIMessageBox type is visible in Calleno.MMICommon, the name could bind to the wrong type. I still need to check this, and the build will catch it. Nothing else changes. The dialogs keep the same buttons and the same DialogResult checks, so a build plus a quick manual check of both dialogs is enough.